The game code no longer builds against the current engine libraries. The render pass enum has dropped its per-category values such as Play, Additive, World, Fighters and Projectiles, and now has one Regular pass. SpawnAnimatingSprite takes an extra boolean argument. The grenade ammo slot is now called FragGrenade. This file, like the flag, sparkle, shuriken and distortion code elsewhere, still uses the old names and signatures. It needs to compile again and keep its behaviour: explosion fields, distortion sprites and grenade catch ammo pickup should work as before.

This file currently uses three things the engine no longer provides. A caught projectile bumps the fighter's ammo through EAmmoType.Grenade. It skips the bump when the count equals the sentinel -532471. The explosion field is spawned with RenderCamera.ERenderPass.Play and a nine-argument SpawnAnimatingSprite call. The distortion draw passes ERenderPass.Play to SpriteBatcher.DrawSprite. The engine's render pass enum has collapsed to Regular. Ordering seems to come from the layer argument (RenderLayers.Effect, RenderLayers.ParticleDistortion), so the pass no longer separates those categories.

The fix is a mechanical rename. Play becomes Regular in both places. Grenade becomes FragGrenade, and the sentinel check stays exactly as it is so that only the slot name changes. The spawn call gets a trailing false for its new boolean. The flag home sprite and sparkle call sites in this change also pass false in that spot, though the shuriken stuck sprite passes true. I don't know for sure what the flag means, so I pass false to match them and not guess at a new behaviour. I considered putting back the old pass names as aliases, but the other files are moving to Regular and to layer-based ordering. Aliases would only hide the mismatch. The RenderLayers values already passed in are kept, so draw order should still hold. The other files fix their own uses: the flag home sprite, sparkles, the shuriken stuck sprite, the vector-field distortion, the collision query flags and the CollisionMesh constructors.

Tests should check three things. Catching a grenade adds one to the FragGrenade slot unless the count is the sentinel. The explosion sprite still gets its update and finish delegates. Distortion sprites still draw on the ParticleDistortion layer. Beyond that, the main proof is that the project compiles.